The item settings dialog code and the screen-size setup in the main activity are full of casts that do nothing. Examples are casting an item to its concrete GUI type only to store it back into a base-typed variable, wrapping the literal 14 in an int cast, casting an edit field to TextView just to hook AfterTextChanged, and casting an int/float division to float. They make the code noisy and raise IDE "redundant cast" hints. I want them gone with no change in behaviour, so the real logic is easier to read and the warning list stays useful.

The dialog setup first works out what kind of item was selected. It compares LastSelectedItem.GetType() against each concrete class in turn: GUIItemSingleValue, GUIItemSwitch, GUIItemGauge, GUIItemClock, GUIItemWarningLight, GUIItemLinearGuage, GUIItemGraph, GUIItemShiftlightrow, GUIItemIcon and GUIItemValueMapper. In every branch it casts LastSelectedItem to that class, assigns the result to selectedItem and sets itemType. selectedItem is evidently declared with a type that LastSelectedItem can be assigned to directly. The downcast is therefore converted straight back to the variable's declared type, and the only thing that survives from each branch is the itemType value. The downcast also can never fail, because the exact-type comparison right above it already guarantees the runtime type. I can assign LastSelectedItem directly in every branch and keep the if/else chain as it is, since that chain is what picks itemType.

The second pattern is how the SpinnerAdapter is built. Every call passes (int)(14) as the last argument: for the custom unit spinner, the item size spinner (both the first one and the two rebuilt in the push-button and symbol handlers), the icon spinner, the scale and redline spinners, and the linear gauge infill colour spinner. The literal 14 is already an int, so the cast and the extra parentheses add nothing. Overload resolution on SpinnerAdapter<T> sees the same argument type either way, so plain 14 picks the same constructor.

The third pattern is in the gauge range fields. There the code casts rangeHighEdit.editText and rangeLowEdit.editText to TextView before attaching AfterTextChanged handlers that call updateStepCountHandler. AfterTextChanged is a TextView event. If editText is typed as TextView or as a subclass such as EditText, the event is reachable without the cast, and the handler binds to the same event on the same object. I should quickly confirm how editText is declared on that custom edit component; if it were typed as plain View, the cast would be needed. The redundancy hint strongly suggests it is not.

The same cleanup belongs in the activity that computes ScreenHeight and ScreenWidth. HeightPixels and WidthPixels are ints, while Xdpi and Ydpi are floats. The division is therefore already done in float, and the (float) wrapped around it does nothing. Removing it keeps the same arithmetic and the same result, and the min/max swap that follows is untouched. I am only taking out the cast here and not reworking that calculation.

I am choosing to delete the casts rather than turn off the analyzer rule or suppress it locally. Suppressing would hide the hint the next time a cast like this creeps in. I also considered collapsing the type chain into a lookup table from Type to ItemType. That would be a real restructuring of logic that the rest of the dialog relies on through itemType, and it is out of scope for a no-behaviour-change pass.

No test should notice any of this. What needs checking is that the project still builds with the redundant-cast hints gone from these spots, and that a quick manual pass behaves as before. In that pass I would open the settings for each item type and confirm itemType-specific controls appear, check that the spinners populate and render at the same text size, and confirm that editing a gauge's range still recalculates the step count. On the activity side, screen dimensions should come out unchanged on a device in either orientation.